The card-type enum is being consolidated so that board-placed conditions are `LocalCondition` and non-board ones are `GlobalCondition`. The old names are gone. This controller state still checks for `Core.CardType.Condition` when deciding how to highlight candidate cards. It needs to follow the new naming so that conditions on the board get the condition-cell highlight rather than falling through to the token highlight.

In three places this state decides how to highlight a candidate card: yellow when candidates are shown, white when they are cleared, and yellow again later. Each time it picks a method by type. `Location` goes to `HighlightCellLocation`, `Condition` to `HighlightCellCondition`, and everything else to `HighlightCellToken` with the card's ID. The enum now names the board-bound condition `LocalCondition`, and the other mappers and controllers use that spelling. So `Condition` no longer describes the card that sits in a cell's condition slot. If that name were kept in any form, local conditions would probably reach the token branch and be highlighted as if they were tokens in the cell.

The fix is to rename the comparison to `Core.CardType.LocalCondition` in all three branches and keep the structure as it is. `GlobalCondition` cards have no board cell to highlight, so I don't route them to `HighlightCellCondition` here. Whether a global condition can ever be a candidate in this state, and so end up in the token branch, still needs a look. A test should check that a local-condition candidate calls the condition-cell highlight in both yellow and white, and that a location still calls the location highlight.